The level setup in Cutter reaches its scene references in a roundabout way. It goes through `.transform` to read where the tractor-start marker is, and through `.gameObject` to reach the camera's `RCC_Camera`. The marker and camera fields should be typed as what they are really used as, so the placement and camera hookup read directly and say what they expect.

When this level starts, the code switches on TractorCam and points `RCC_Camera.playerCar` at the tractor by going through `Camera.gameObject`. In another branch it moves the Harvester onto `TractorPosition` by reading `TractorPosition.transform.position` and `.rotation`. `TractorPosition` is only ever used as a pose, so I retype it as a `Transform` and read its position and rotation directly. The camera field is only used to get at its `RCC_Camera`, so I call `GetComponent` on it directly rather than hopping through `gameObject`. Keeping the fields as GameObjects and hiding the hop in a helper would hide the mismatch rather than fix it.

The field declarations in this class change along with these uses. Any other reads of `TractorPosition.transform` or `Camera.gameObject` in the file need the same cleanup. Unity probably won't carry a serialized GameObject reference over to a `Transform` field, so the scene's Cutter references probably need reassigning in the inspector. A play-mode check should confirm that the Harvester lands exactly on the marker's pose and that the RCC camera follows the Tractor.